The Top Sellers and Bottom Sellers buttons on the main window need to be proven to produce a correct report. Today only the report-menu versions are checked. The main-window entries probably fail as things stand, most likely because something sorts the per-item sales entries and those entries have no defined order. Clicking either button should give a preview with the right quantities and totals, ranked highest-first for Top Sellers and lowest-first for Bottom Sellers. When a store is picked, only that store's items should appear. When none is picked, every store's items should appear.

The existing test only reaches the sellers reports through `Preview`, which opens the report from the host form. The filter-and-preview answering logic is an inline lambda inside that method. It captures the preview text when a `PrintPreviewFormEx` appears and otherwise calls `AnswerFilter` with today's range. The main window's `TopSellersReportButton` and `BottomSellersReportButton` take a different path that nothing exercises. That path reads items and sales that the main window's own async queries have loaded into its `mPersMgr`, not the test's persistence manager.

I suspect the real fault is in the model. `ItemSalesStats` is a plain class. If the main-window path sorts those entries, or keys them, with a default comparer, it needs them to be comparable. I plan to make `ItemSalesStats` implement `System.IComparable` and compare by `ItemNum` using `System.Nullable.Compare`, so that null item numbers are handled. I am choosing item number rather than quantity or dollars because the ranking itself happens elsewhere. The default ordering only has to be stable and consistent with what the item filtering produces. Whether `ItemFiltering` really yields item-number order still needs a look before I rely on that comment.

For the test, I will pull the inline lambda out into a helper, `Answer`, that takes a callback for the preview text and the optional picker. `Preview` and the new `MainPreview` will then answer dialogs the same way. `MainPreview` goes through `MainWindowTests.Click`. It asserts that a preview actually appeared and lists the forms that were shown if one did not, so a silent failure gives a useful message.

The fixture needs more data. The store record gains a `GroupId`, set from the inventory group when the store is made. A new `Sell` helper needs that value to create an `InvStoreQuantity` and a `ReceiptDetail` for each item it sells. `Sell` creates one item per quantity, at cost 4 and price 10, named "Sold" plus the quantity and the store tag. All of them go on one new receipt dated today, and the save must report no entity errors.

There are some edge cases. Store location ids are padded to ten characters, so the cache check pads the tag before comparing. The main window loads asynchronously, so I will wait until its cache holds the expected receipt details and items for both stores. For the new store that is the Widget plus Sold5 and Sold1. For the other store it is the Widget plus Sold2. Without that wait, the report could run on partial data. At the end I will call `AsyncQueriesStopAll` so that background queries do not leak into later tests.

The test should pin these points down. With the new store picked, Top Sellers shows "Sold5" at 5 units, 50.00 and 20.00, and "Sold1" at 1 unit, 10.00 and 4.00. The order is Sold5, then Widget with 3, then Sold1, and the other store's tag does not appear anywhere. Bottom Sellers with the same pick reverses that order. With no store picked, Top Sellers includes both "Sold5" from the new store and "Sold2" from the other store with the right totals.